Setting any of the flag-bit properties on this account entity does nothing. Assigning true or false to Fb1_0 through Fb1_7, Fb2_0 through Fb2_4 or Fb3_0 leaves the stored flag bytes unchanged, so the getter reads back the old value. Flags that users change are never kept in the record, and the same problem appears in the other account entities that use the same accessor pattern. Each setter should update exactly its own bit in the backing byte. A later read should return what was written. The other bits, including those with no accessor, must keep their values.

Each flag property in this struct reads its bit with Bit.IsSet(_fb1, mask) and writes it with Bit.Set(_fb1, mask, value). The masks are powers of two, from 1 to 128 for _fb1, 1 to 16 for _fb2 and 1 for _fb3. The getters look right. The setters pass the field with no ref, so whatever Bit.Set does to its first argument happens to a copy of the byte. When the setter returns, the copy is thrown away and _fb1, _fb2 or _fb3 is unchanged. A sibling entity's doc comment already says that whether Bit.Set writes back depends on how it takes its first argument, and that is the cause here.

The fix is to pass the backing field by reference, Bit.Set(ref _fb1, mask, value), so the helper modifies the field in place. For that to compile, Bit.Set needs a ref byte first parameter. I still need to check the current declaration in Lorlemex.Kernel.Datatypes. If its only form is by value, it has to change as well. Any other caller that still passes by value would then fail to compile, and that is useful because it shows me every setter with the same silent bug.

I thought about two other approaches. One is to have Bit.Set return the new byte and write it as _fb1 = Bit.Set(_fb1, mask, value). The other is to write the OR and AND-NOT directly in each setter. Both work, but each means rewriting every accessor in several entity files and drifting away from the one-helper pattern these structs share. A ref parameter keeps every call site the same apart from one keyword. It also makes the compiler reject the mistake instead of silently dropping the write.

A few edge cases matter. The backing fields must not be readonly, or ref _fb1 will not compile, so I need to check how they are declared. The doc comment says bits without accessors, Fb2 bits 5 to 7 and Fb3 bits 1 to 7, are kept in the byte. The helper therefore has to clear or set only the bits in the mask and leave everything else alone. Ordinary struct copy semantics still apply. Setting a flag on a copy, for example one returned by value from a collection, will not change the original, but that is separate from this bug. The Sp1 span accessor does not change.

The other account entities use the identical pattern. Some write masks as 1, 2, 4 and so on, and some as 0b1 << n. They all get the same one-keyword fix, so I need to go through each of them. I can also drop using directives they no longer need while I am there.

A test should set each exposed bit to true on a zeroed struct and check that the backing byte equals that mask and that the getter returns true. It should then set the bit back to false and check that the byte returns to zero. A second case should start with every bit in each byte set, clear one flag, and check that only that bit changed. That confirms the bits without accessors in _fb2 and _fb3 survive a write. Running the round trip on more than one entity type would show that the pattern is fixed everywhere and not just here.